The race view controller has misleading local variable names that make it hard to read. In the remote-car setup loop, the z offset that spaces remote cars along the start line is called a bare `i`. In the analytics logging, the local car's x position is held in a variable named `towTruckCallsX`, so a comment is needed to explain that it has nothing to do with tow trucks. I want these names to say what the values are, with no change in behaviour and no change in what gets logged.

Right now `CreateRemoteCars` keeps a float `i` that starts at zero. For each player whose UserId is not the local one, it grows by 2 before `PlaceCarOnGround` puts the car at `startPosition + new Vector3(0, 0, i)`. The name suggests an integer loop index, but the value is really a distance along z that only grows for cars that are actually placed. In the analytics method, `towTruckCallsX` stores `localCar.gameObject.transform.position.x`. It sits right next to the real `towTruckCalls` count in both `LogPracticeGame` and `LogMultiplayerGame`, which invites mixing the two up, and that is why the comment starting "Despite the name" exists at all.

I'll rename `i` to `zOffset` and `towTruckCallsX` to `localCarPositionX`. Both are locals, so nothing outside the method depends on them. Argument order at both BitAnalytics call sites stays exactly the same; only the identifier passed in the position slot changes. With the misleading name gone, the apologetic comment can shrink to a plain note that this is the car's current x position at logging time, not a tow-truck position. I'm not touching the parameter names on the BitAnalytics side. If they also say tow truck, that needs a separate look, because renaming them might affect event field names.

This is purely a naming change, so behaviour must stay identical. Skipped local players must still not advance the offset. The third remote car must still land at startPosition.z + 6, as the method's doc comment says, and the logged values must not change. A useful test would place a few remote cars and assert their z positions, and would also check that the position argument passed to both analytics calls is still the local car's x coordinate.